Saving an edited DOH report section rewrites every row for the reporting year instead of only the report being edited. Any facility's data for that year can be overwritten. An update must touch only the one record the user is editing.

The update method builds an UPDATE that sets HfHudCode, the report fields, DraftDateTime, Version and InsertDateTime. Its filter is WHERE HfHudCode IS NOT NULL AND ReportingYear = @ReportingYear, so it matches every row in the table with that reporting year. Since HfHudCode is one of the columns being set, one save probably stamps one facility's values onto all other facilities' rows for the year. The model already carries Id, and the sibling update methods end up returning dbObj.Id, so the primary key is the natural filter. Adding HfHudCode to the filter would narrow it, but it would still hit duplicate drafts or versions. I'll keep the IS NOT NULL guard and switch to Id = @Id.

The command also needs a @Id parameter bound from dbObj.Id. @ReportingYear may still be bound because it appears in SET. The same filter bug exists in the operations-deaths and HAI update queries, so those get the same fix. A test should seed two rows with the same year, update one, and assert the other is unchanged. An Id of 0 or a missing Id should update nothing.